The parameter of SwitchToArpResponse is named just "p". That gives readers no hint that it has to be an ARP request, and they have to read the body to find out. The same vague naming shows up elsewhere in the library's address and interface code. The parameter should carry a descriptive name so its role is clear at a glance. Behaviour must stay exactly as it is.

SwitchToArpResponse takes an ArpPacket named p and a hardware address. It throws an ArgumentException unless p.Op is ArpRequest. It then builds a response through CreatePacket. The hardware type, protocol type and both address lengths are copied from the request. The operation is set to ArpResponse and the given hardware address becomes the sender hardware address. The request's target protocol address becomes the sender protocol address, and the request's sender hardware and protocol addresses become the targets. Calling the input "request" names the precondition that the guard enforces, and it makes the sender/target swap in the CreatePacket call easier to check.

This is a pure rename, so the exception text, the argument order and the returned packet all stay the same. I'm making the same kind of clarity renames in the IPv4/IPv6 Equals and comparison methods and in the interface's CanSendPacketTo and ShouldReceive. C# callers that pass the argument by name as "p:" would break, so I still need to search the project for any. Existing ARP tests should pass unchanged. A useful test would check that the fields are swapped correctly and that a non-request packet throws.